The ZaduzenjeKomitenata grid component, like the other grid screens, still needs its own reference to the Syncfusion grid it renders, and it carries an unused Spinner import. It should compile and keep its grid behaviour working without either problem.

ZaduzenjeKomitenata derives from BaseGridComponent<Calculus_ZaduzenjeKomitenataModel> and opens an SfGrid of that model in BuildRenderTree. The component body probably refers to the grid through a field named cna, for example to capture the component reference or to refresh it, but the class does not declare one. The same gap appears across the other BaseGridComponent screens, such as PodaciKomitenta, Currency and SalesListList. My guess is that the base class no longer supplies cna, though I still need to check that. The Syncfusion.Blazor.Spinner import is not used here, and it is being dropped elsewhere too.

I'll give the class its own private SfGrid<Calculus_ZaduzenjeKomitenataModel> named cna. I could put a protected generic field back on the base class instead. A private field, though, keeps the reference with the component that renders the grid. The name has to stay exactly cna so that existing references to it still resolve. I'll also remove the Spinner using. A test should confirm that the project builds and that grid actions that depend on cna still work.